The probing methods have misleading names. The CachedVideo method that only probes the file is called StartTranscode. The ImageDimensions method that runs ffmpeg and reads duration and streams is called ParseByteRanges. Readers misjudge what they do, so they should be renamed to say what they actually do, with no change in behaviour.

In CachedVideo, StartTranscode(bool reload) starts no transcode. Under probeLock it fills the cached dimensions, or refills them when reload is set, by calling ImageDimensions.ParseByteRanges(path). That static method runs "ffmpeg -i path" and parses the duration and streams from stderr. It has nothing to do with byte ranges. GetThumbnailSize and the scheduling code both call StartTranscode. The scheduling code calls it directly for indexes below ImmediateItems, and otherwise queues it once on the ThreadPool, guarded by probeQueued. I'll rename the pair to Probe and ProbeFile. That is a pure rename: the locking, the reload check and the queuing stay exactly as they are.

Other call sites need the same rename. HlsStreamer probes fileKey to decide hasNextSegment, and its local variable byteRange should become media. The tests call both methods. Since both methods are internal, the compiler should catch any caller I miss. The existing probe tests on duration, size, stream indexes and the unreadable file should pass unchanged under the new names.